The bundled receipt and form examples ship with the product, but nothing checks that they work end to end through the control service as the host calls it. A receipt example should import as a job, be recognized into its receipts, take a review of each one, and produce a report in German. A form example should be read into its template's fields. Today either path could break without any test failing. Add coverage that drives these examples through the service's real operations, so the demo material stays trustworthy.

The existing ServiceOperationAnswersForItsJob theory already goes through a real ControlService. It creates a data folder named after the test folder with "-service" appended, builds the service on it, wraps it with Through to get a call delegate, imports and configures a job, runs one operation, and deletes the folder in a finally block. That setup and teardown is tied to the body of this one theory. I want two more tests that need the same service lifecycle, so I will pull it out into a small WithService helper that takes a Func<Call, Task>. Each test then only writes its calls. The finally with Directory.Delete stays as it is, so a failing assertion still cleans up the folder. I could copy the try/finally into each new test, but three copies of folder handling is where leaks start.

For receipts, I import the job with the PDF from RenraVik.Pdf.ReceiptExamples.Bytes(0) in base64, which probably relies on Import having a pdf parameter; I need to check that. Then I run receipts.prepare at expectedRevision 1 and receipts.find at revision 2 with an empty query. The example should produce six records. I assert the count, and I check one concrete record (Northside Office Supplies, amount "10.8", EUR) so that OCR regressions show up, not just structural ones. Amount comes back as a string, and I compare it exactly as the service formats it.

Then I review every record. Each review bumps the revision and may return a new reviewArtifactId, so I carry both forward from the last response instead of computing them. A fixed revision would break as soon as the sequence changes. Idempotency keys must differ per receipt, so I build them from the record id. The fields come from the record's own values, with a category set and reviewed set to true, so the report has fully reviewed input.

The report is requested in German ("de"), although prepare ran in en-US. That is deliberate: it checks that the report language is chosen on its own. I read the HTML artifact back through receipts.read, decode the base64, then HTML-decode it. The decode matters because "Summen nach Währung" has an umlaut that could be written as an entity. I assert on the header cell "<th>Lieferant</th>" and on that totals heading.

For forms, I import the FormCaptureExamples.Bytes(0) PDF, save the template with forms.template at databaseRevision 0, and run forms.ocr. I pass the databaseRevision that the save returned, plus a templateHash from DataCapture.Hash over the same template, so a mismatch in hashing would fail loudly. The book should have six drafts. I turn the first draft's values into a dictionary keyed by field and check Reference, Date and Amount together as a tuple ("WS-0001", "2026-01-05", "40.50"). That pins the field mapping, not just the draft count.

The helper-level test for the scan batch example is a separate check on the worker side. These two tests cover the host path through InvokeAsync. Both pin their first expectedRevision values (1 and 2 for receipts, 1 for forms), and only the later receipt steps follow the revisions each step returns, so extra revisions added later would need those fixed values updated.